Several small interop wrappers in Module1 spell out `(void*)` casts on typed pointers before passing them to native routines that take `void*`. The casts are noise. Please drop them so the wrappers read cleanly and match the rest of the code, with no change in behaviour.

`DestroyExceptionPtr`, `CopyAssignExceptionPtr` and `MoveSbyteRange` each cast their arguments to `void*` before calling `__ExceptionPtrDestroy`, `__ExceptionPtrCopy` or `memmove`. In C#, any unmanaged pointer type converts implicitly to `void*`. That makes the casts on `Std.exception_ptr*` and `sbyte*` redundant, and removing them leaves the emitted code unchanged. The one cast that must stay is the `(sbyte*)` on the `memmove` return value, because going from `void*` back to a typed pointer needs an explicit conversion.

The one thing to confirm is that those three callees really take `void*` parameters. If any of them has an overload with typed pointers, dropping the cast could change which overload is picked. Their declarations still need a look for that. Beyond that, the check is just that the project builds and the existing tests on exception_ptr copy and destroy, and on the sbyte range move, still pass unchanged.